When a Lua table that refers to itself, directly or through a nested table, reaches the C# side, for example a packet table with a `self` field passed to CORE_ToHex, wrapping it recurses without end and the call blows up. Tables shared under several keys are also duplicated instead of staying one object. Self-referencing and shared tables should wrap correctly and round-trip back to Lua with the same structure, so that CORE_ToHex on such a packet just returns the hex of its bytes ("01AB" for { 1, 171 } with packet.self = packet).

Today LuaTableWrapper.FromLua clears _values, then for every nested LuaTable value it builds a new LuaTableWrapper(luaTable). That constructor probably calls FromLua again. With a cycle such as packet.self = packet, this never terminates. ToLua has the same shape in reverse: it calls tableWrapper.ToLua(factory) on each nested wrapper with no memory of what it has already built. So a cyclic wrapper would also recurse forever, and a wrapper shared under two keys would become two separate Lua tables.

I want to thread a record of visited tables through both directions. For FromLua I keep the public signature and add a private overload that takes a list of (LuaTable, wrapper) pairs. The table is registered with `this` before its keys are walked, so a back-reference finds the wrapper that is still being filled and reuses it. The lookup compares with Equals rather than a dictionary keyed on LuaTable, because I'm not confident about how LuaTable hashes or whether two references to one Lua table are the same C# object. A linear scan is fine at the sizes we see. A nested table that is not found gets a fresh wrapper filled via the private overload, so the shared list carries through. The null-table early return happens before registration, which keeps nulls out of the list. For ToLua, wrappers are our own objects, so a Dictionary<LuaTableWrapper, LuaTable> keyed by reference works. Each new table goes into it before recursing.

The test should call CORE_ToHex on { 1, 171 } with packet.self = packet and expect "01AB". That pins both that the call terminates and that the non-numeric self key is ignored by the hex conversion. Whether CORE_ToHex goes through this wrapper still needs a look, but it is the likely path.